The DTS wrapper classes name the out-parameter of each native call with placeholders such as struct2, or with m_handle. The m_handle case is confusing because the struct itself has an m_handle field, which produces reads like m_handle.m_handle. Please rename these locals so they say what they hold. Behaviour must stay exactly as it is. The goal is code that is easier to read and review.

In GetItemByIndex and GetObjectItemByIndex, the code declares an ObjectInfo_Struct called struct2 and passes it as the out argument to the CSWrap native call. If the returned IntPtr is non-zero it throws DTS_ObjectMapper.createException. Otherwise it builds the object from struct2.m_handle and struct2.m_type and applies an as-cast, so a mismatched type comes back as null. The name struct2 tells nothing about the value. In sibling wrappers the local is called m_handle, and that collides visually with the field of the same name. I'm renaming the ObjectInfo_Struct locals to objInfo and the StringArray_Struct in Names to names. In the files that currently use m_handle I'm using result, which also covers the UInt32 in Count. These are purely local renames. The P/Invoke signatures, the throw-on-non-zero check and the as-casts are unchanged, and so are the existing comments about null on type mismatch.

I'm keeping the edit to local names only, rather than folding the repeated call-check-map pattern into a helper. That would be a larger change across many wrapper files, and it carries more risk than a readability pass warrants. The main thing to watch for is a missed occurrence, either the out argument or one of the field reads. Leaving struct2 in any of them would stop the project compiling, so a full build is the real check. Existing tests for collection lookup by index and by name, and for Names and Count, should pass unchanged. If none exist, a test that fetches an item and checks its type and the null-on-mismatch path would pin the behaviour down.